Several engine test classes that run the shell in-process each carry their own copy of the same harness. Each copy makes a temp sample game folder, points HOME into it, writes a device script, starts the player loop, adds the shell, steps frames while logging screen changes, and resets the engine statics when the test ends. The copies have already drifted: they build the temp folder differently, handle launch-window waits and clicks differently, and reset different statics on teardown. The wanted outcome is one shared harness that these test classes use, with behaviour and assertions left unchanged. New shell tests should then be cheap to write and hard to get wrong.

In InstantActionTests today the class owns the whole run. It holds the output helper, the temp folder, the saved HOME, the shell, a frame counter and a launch-window counter. NewGame writes the sample folder under PlayerRun.NewFolder. Start sets HOME, clears TableStore.Default, writes the script file, calls PlayerLoop.Start with --input, sets the game folder pref and adds Mw2Shell. RunTo steps PlayerLoop frame by frame. It sleeps 2100 ms on the third consecutive frame that a Mw2LaunchScreen exists, because the launch window waits two wall-clock seconds. It also logs each change of screen, dialog or mission result. Dispose resets PlayerLoop, TableStore.Default and Mission.LooseBwd, restores HOME and deletes the folder.

CareerMissionTests and OptionsJobsTests carry close copies of this with variations. CareerMissionTests builds its own temp path rather than calling PlayerRun.NewFolder. It collects click frames from the script and resets DebriefScreen.CareerEnded and SaveLoadScreen.BeforeNewCareer on teardown. OptionsJobsTests keeps its own Menu helper. The duplication is the problem: a fix to one copy's teardown or timing does not reach the others.

I am moving all of this into one internal ShellSession class that the test classes hold as a field and dispose. It exposes what the tests actually read: Output, Folder, Home, Shell, Frame, Ended, Screen, and a DialogText read by reflection. It also exposes NewGame, Start and RunTo. The one behavioural difference between callers becomes a constructor flag, clickGap. CareerMissionTests needs 210 ms of wall clock before each frame that has a scripted click, and InstantActionTests does not, so this class passes false. I chose a flag over subclassing or a callback because it is the only real fork between the copies, and a flag keeps each call site to one line. The shared script prefixes (NewCareer, Registration, ToMainMenu, and a static Menu helper) move there as well, so the career tests can compose their scripts from them.

The session's Dispose has to be the union of what each class reset. That covers PlayerLoop, TableStore.Default, Mission.LooseBwd, the debrief and save-load statics, HOME, and the folder. It must cope with a test that never called Start, since the RandomMission test only calls NewGame. HOME should be restored only if it was set, which the session tracks with a flag, and the folder deleted only if one exists. Restoring HOME to null unconditionally, as CareerMissionTests did, would be wrong for tests that never touched it. The launch-window sleep has to stay in RunTo so that the InstantAction mission still gets built before frame 1000. The per-frame log line should keep its format so the test output stays comparable.

In this file the edits are mechanical. The constructor creates the session with clickGap false, Dispose delegates to it, and the helpers go. Start, RunTo, Screen and NewGame calls go through _run, and _out.WriteLine becomes _run.Output.WriteLine. The Params and Generate helpers of the random-mission test stay as they are. The usings that only the removed helpers needed probably need a look later, but leaving them in does no harm.

The tests themselves are the check. InstantAction must still reach InstantActionScreen at frame 850 with the expected params and generated files. A Mw2MissionDirector must exist at frame 1000, and the shell must be back at the roster by 5000 with Msg23C7 equal to 0xC029. The random-mission file test must still pass from NewGame alone, with no shell started. Running the Engine collection together after the move shows whether teardown still leaves no statics or HOME behind between classes.